When the boss's storm sweeps the field, it gathers bullets within its radius and turns them into collected points. The same bullet can be counted again on later checks while it stays inside the radius, because it is still in the area. That inflates the point list with duplicates. It probably also adds effects or score more than once and adds per-frame work during dense patterns. Each bullet position should be picked up by the storm at most once. The same fix is wanted across the related boss controllers that use this collection pattern.

In this controller the storm gather runs over several bullet groups. For blt1_1 there are ten parallel position arrays, v2Pos0 through v2Pos9, indexed by c. For blt1_2 there is a two-dimensional Pos2[c, d]. A separate routine works on a bullet's RealPos1 to RealPos3 against _enyPos. Each position follows the same steps. The code computes the per-axis gaps with MathHelper.Distance and asks AldeRen.IsOutScr.IsInStorm whether the point lies inside _dist. If it does, the code adds the position to _listP and sets the matching flag: IsStorm0..9[c], IsStorm[c,d] or IsStorm1..3[i].

The flag is written, but the gate never reads it. So a position that stays within the radius passes IsInStorm on every call and lands in _listP again. The flag was plainly meant to mark "already taken by the storm", and the guard that uses it is missing. The duplicates probably come from this.

The fix is to test the flag first and only add positions whose flag is still false. The condition becomes "not already stormed and in storm". With short-circuit evaluation, positions already collected also skip the IsInStorm call, which is a small saving in these heavy loops. Another route would be to clear _listP between calls or dedupe it afterward. Deduping by Vector2 value would fold together distinct bullets that happen to share a spot. Clearing the list would not stop repeated side effects if _listP drives anything cumulative. The per-slot flag already exists and is per bullet, so it is the right key. I keep the distance computation where it is so the structure stays aligned across all ten slots and the other groups.

Edge cases need a look. The flags have to be reset when a bullet slot is reused or re-fired. Otherwise a recycled bullet could never be stormed again. I need to check where IsStorm* gets cleared in the bullet classes and their spawn code. Also, if other code tests IsStorm* to stop drawing or hit-testing a bullet, this guard changes nothing there. It only affects how often the bullet enters _listP. Something may rely on a stormed bullet being re-added each frame, for example to draw something at its current position. If so, that would now break, so I should check what consumes _listP.

The same unguarded pattern lives in the sibling boss controllers (B1, B1_3, B1_7 and others), with the same IsStorm flag names. I apply the identical guard to each so the behaviour stays consistent, including the two-dimensional blt1_2 case and the RealPos routine here. The slot indices must match exactly, so that IsStorm3 guards v2Pos3 and so on. A mismatched index would keep one slot duplicating or suppress the wrong one. That is the main mechanical risk in this repetitive code.

A test should set up a bullet whose positions sit inside the storm radius and run the gather twice with the same _pos and _dist. Each position should appear in _listP exactly once, and its flag should be true after the first pass. A position outside the radius should not be added and its flag should stay false. If it later moves inside, it should be added once. A check per slot index, 0 through 9 and the [c,d] grid, would catch any copy-paste mismatch.